The PlayMaker action that rotates a GameObject from the virtual fire stick names its helpers DoLookAtMouse and DoLookAtMouseNoClamp. Nothing in them involves the mouse; they read CrossPlatformInputManager stick axes. The misleading names confuse anyone reading or extending the action. The helpers, and the comment that refers to them, should be renamed to reflect stick input, with no change in behaviour.

Right now OnEnter and OnUpdate both pick between the two private helpers depending on clamp. DoLookAtMouse is called when clamp is true and DoLookAtMouseNoClamp when it is false. Each helper starts by assigning go from Fsm.GetOwnerDefaultTarget(gameObject). The reset branch that zeroes "VerticalFire" with CrossPlatformInputManager.SetAxisZero and writes localEulerAngles from Yrotation also depends on that go assignment, and its comment says so by naming the mouse helper. The names look like leftovers from a mouse-look action. They suggest mouse input where the action actually reads a stick, which is the whole point of the change.

I'll rename both methods to DoLookAtStick and DoLookAtStickNoClamp and update every call site plus the comment so it points to the right method. I'm not merging the two into one method with a clamp parameter, because that would change structure, and the goal here is only clarity. Both are private, so nothing outside this class should reference them. I'd still search the project for the old names just in case. There is no behaviour to test beyond the action compiling and still rotating with clamp both on and off.